The automation "tap" command only ever reaches the first enabled element with a given name. When several enabled elements share that name, for example the unit cards or buttons on the consume screen, a script has no way to tap the second or a later one. It should be able to pick any of them.

Today "tap" takes its whole argument as the name. It filters EnabledElements() to those whose variableName or name matches, orders them by root depth with a null root counting as 0, and takes the first. Duplicates further down that order cannot be reached. Screens like consume, which now have an info toggle and a details panel, will probably give scripts more same-named elements to tell apart. I'll let an optional trailing integer pick the Nth match, counted in the same order dump lists them. Parsing from the last space keeps names that contain spaces working. If the text after the last space isn't a number, the whole argument is still the name and N defaults to 1. Otherwise I Skip(nth - 1) over the same ordering.

There are edge cases. A name that itself ends in " 2" would now be read as an index. N of zero or less needs a look, because Skip probably treats a negative count as zero and would quietly return the first match. The error message still echoes the full argument. Tests should pin down several things: a plain name still returns the first match, "NAME 2" returns the second in dump order, an out-of-range N reports "no enabled element", and a name with spaces but no number still matches.